The ProngsInLine command still hands its English name to the shared command manager when it opens its panel. The manager is being reworked and probably no longer takes a name there. The command should open its panel through the updated call, so the project builds and behaves as before.

Right now `RunCommand` builds a fresh `UserControlProngsInLine` and passes it to `CommandManager.RunCommand` along with `EnglishName`. It returns `Failure` when that call is false. The other commands moving with this one drop the name too. They either pass nothing or an explicit `false`. Raster2Vector already used the bool form. So the name-keyed overload is probably going away, and this call site has to move off it. I'll use the single-argument form, as BendForRing, Migrator and ThreeDmMaker do. That relies on the method's default for the optional bool. I still need to check what that default is, and whether this panel needs it or an explicit `false` like ScaleRingPart and EternityRing.

The mapping stays as it is: false from the manager gives `Failure`, anything else `Success`. I'll also drop the `RhinoGold.Tools` and `RhinoGold.Tools.ProngCommands` usings, which look unused here. A build will confirm nothing still depends on them. A test should check that running the command opens the panel and returns `Success`, and that a refused panel still returns `Failure`.